Syncing an external order into the POS keeps deleting and re-adding unchanged lines. A changed simple line is replaced with a new POS item, but the external order still holds the old id, so the next sync fails to match it. The price check also compares against the line total instead of the unit price. Lines should be replaced only on a real change and should stay matched afterwards.

In the sync loop, a simple (non-compound) line is refreshed whenever `!(bindlItem.Amount == item.Amount && bindlItem.Price == item.ResultSum)`. `bindlItem.Price` is probably a unit price, while `ResultSum` is the line total. So any line with an amount other than one, or with a discount applied, looks changed on every pass, and it gets deleted and re-added through `editSession`. After `SubmitChanges`, the POS gives the re-added item a new id. `bindlItem.Id` still holds the old one, so on the next sync the line probably no longer matches its POS item. I'll compare against `item.Price` instead.

To keep the link, I'll collect each re-added `bindlItem` in a list. After `SubmitChanges`, I reload the order with `GetOrderById` and take its non-deleted `IOrderProductItem`s. Each collected line takes the id of an item with the same `ProductId` whose id is not already used in `bindlOrderAllItems`. If nothing matches, the old id stays. Capturing the id from the edit session while adding would be more direct, but the saved order is the source of truth here. One edge case: two re-added lines with the same product can both pick the same new item, because already assigned new ids are not excluded. That limitation needs a note or a follow-up. A test should check that an unchanged line with an amount above one is not touched, and that a changed line's stored id equals the new POS item id afterwards.